The shared framework has been renamed: its namespaces moved from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. ProjectX game code still imports the old names, so it no longer compiles. Every consumer needs to follow the rename so the client builds again.

This UI file in EllaLio.ProjectX.Runtime.UI imports the framework root namespace and its ResourceManager, Log, Network, TaskNs and UI sub-namespaces, all under EllaLio.BJFramework.Runtime. Those namespaces now live under EllaLio.ZendaNex.Runtime with the same sub-namespace names. So the fix is a mechanical swap of the prefix. Only the import lines change here. I keep the sub-namespace names and the other imports as they are: ProjectX.Common, System, SLGame, ConfigData, PlayerContext.

I prefer straight renames to adding aliases or a compatibility shim. An alias layer would hide the rename and leave stale names around. Beyond the using lines, I need to search the project for fully qualified uses. Other files spell out EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState or SceneLayerBase.LayerState inline. Some use a using-alias such as Random = ...Runtime.Random. Some write a partial BJFramework.Runtime.GameManager path from inside the EllaLio namespace. The real check is that the whole solution compiles with no BJFramework references left. Behaviour does not change.